Starting the game a second time in the same session doubles the guild contribution reward data, because loading that table adds to what it already holds. A fresh start should read it anew so the reward lists stay accurate.

The table loader yields one entry per table. Most pass the table's Load straight in. The code already notes that GuildBattleTimeTable's Load adds to what the table holds, so that entry clears the table before loading it. GuildContributionRewardTable still passes its Load directly. If its Load also appends, and I believe it does, every new start stacks a second copy of the rows. I'll give it the same clear-then-load lambda the battle time table uses. I'm not changing Load itself to clear, because other callers may rely on how it behaves now.

I still need to check the other guild tables' Load methods (flag, formula and the rest) for the same append behaviour. They probably need the same treatment, but I won't change them without confirming it. A test should load the table twice from the same stream contents and check that the entry count equals what a single load gives.